The legacy RTD decoder ignores the byte count it is given and decodes the whole receive buffer. When a buffer is reused between UDP reads, old bytes left past the current read get decoded as extra requests. Only the bytes actually received should be processed.

ProcessData takes both the data array and a bytes count, but the loop in the decoder runs a foreach over every element of data and feeds each one to ProcessByte. The count is never used. That works only when the caller passes an array sized exactly to the datagram. A receive buffer that is reused and only partly filled still holds an earlier packet's bytes past the new read, and the decoder turns them into an extra request. I'll bound the loop by the count and index into data, so ProcessByte sees only data[0..bytes). Resizing or copying the buffer at the call site is the other option, but the method already takes the count, so honouring it there fixes every caller at once.

The test should encode a Dimming request and put an encoded BlankSign packet right after it in one array. It then calls ProcessData with only the first packet's length. It should assert that exactly one request comes back and that its Method is RTD::DIMMING, which shows the trailing stale packet is ignored.